The view models reach the same shared services under different, often cryptic names. One screen calls the app manager `wm`, another `lz`, and the login screen uses `PrideriaManager`. Navigation and the current-language source are just as inconsistent. A reader can't tell that these are the same services, and every new screen copies whichever style it started from. I want every view model, starting with the login and sign-up screens and the device lists, to refer to the application manager, the navigation service and the text provider by one clear, descriptive name each. Behaviour must stay exactly as it is.

Today the login view model uses three differently named entry points. `LanguageManager.CurrentLanguage.Name` supplies the language code, which is remembered in `OnPause` and compared on resume. `PrideriaNavigator` closes and navigates. `PrideriaManager` checks connectivity, shows notifications, opens the progress dialog and exits the app from `OnBackPressed`. The other view models do the same jobs through `wm`, `wn`, `lz` and `ma`. It is unclear why these names differ. Functionally they are the same three services, so the cause is naming drift, not differing behaviour.

I want one vocabulary everywhere: `applicationManager` for connectivity, notifications, dialogs and exit; `navigationService` for `Navigate` and `Close`; `textProvider` for `CurrentLanguage`. I could leave the old names and add well-named aliases beside them, but then two names would mean the same thing and the drift would continue. A straight rename in every caller is simpler and leaves nothing ambiguous. The members I call on these objects keep their names (`IsNetworkConnected`, `ShowNotification`, `DialogManager.ShowProgress`, `Navigate<T>`, `ExitFromApplication`), so each call site changes only in its receiver. The fields are probably declared once in a shared base and injected, but I still need to check where `wm`, `wn`, `lz`, `ma` and the `Prideria*` names are declared and registered. Those declarations, constructors and any container registrations have to change with the callers.

Edge cases are about preserving order. On resume, if the stored `languageCode` differs from the current language name, the view model closes itself and then navigates to a fresh `LoginViewModel`. That sequence has to stay. After a successful login, navigation to `HomeViewModel` is awaited before the view model's own `Close(this)`, and that base-class `Close` stays as it is. In sign-up, the offline check runs before validation, and the `finally` block closes the dialog on every path. Both survive because only the receiver changes. In two of the device list view models, `DeviceInfoViewModel.Navigate` takes the navigation service as an argument, so it now receives `navigationService`.

There is a related cleanup in one of the device view models. It reads resource keys through `nameof` on `SmartHome.Core.String` and `String`. Those should point to `Strings` in `SmartHome.Localization`, with the matching using added. The key names stay identical, so lookups through `TextSource.GetText` resolve the same strings. I should confirm that every key used exists on `Strings`.

Tests should cover the login behaviours that depend on these services:
- A changed language on resume closes the view model and opens a new login screen.
- An unchanged language does neither.
- Offline login shows the no-internet notification and returns before validation.
- Back press marks the handler as handled and exits.
- A failed login shows the can't-log-in notification.

With mocked application manager, navigation service and text provider, each case can assert the exact calls.